The real-time client test only covers objects whose state is plain values: a name and a count. It never checks the case where one object's state refers to another registered object, and that second object is registered after the first. That ordering is the risky one for the initial domain-state snapshot and for later change messages, because a reference can arrive before its target exists on the client. Extend the test so a forward reference must come through the snapshot intact, and must still be intact after a burst in which the referencing object changes.

The test type Counter has a string Name and an integer Count, registered as properties 1 and 2. The host registers "first", then "doomed", and the client's expectations are built by casting each object to Counter and joining Name and Count. Because no property points at another object, the test cannot catch a client that resolves object references in the order it receives objects. Such a client might leave a forward link null or fail outright. I want the fixture to hold a reference from an earlier object to a later one.

I'll give Counter an ObjectProperty<Counter> Link registered as property 3, and set first.Link to doomed after both exist. I'll also add a ToString override that renders name=count and, when Link is set, ">" plus the target's name. The state and changed handlers then use that override instead of repeating the formatting inline. The snapshot must read "first=1>doomed,doomed=0". That requires the client to have bound the link to the received doomed object, not just kept some placeholder with an empty name. When first's count changes within the burst, the changed event must read "first=2>doomed". That shows a property update leaves the existing link in place.

There is an edge case in the same burst: doomed is disposed right after first changes. The changed event is raised before "disposed doomed", so the link should still name doomed at that point, and my expectation relies on that order. I'm not adding any assertion about what first.Link holds after the disposal, because that behaviour depends on client code I haven't reviewed. The created and disposed handlers keep printing only the name, so their expectations stay as they are. The final object-list check, "first" and "second", also stays the same.